The shape line item interface, ITableItemRefShapeLine, has nowhere to keep several values that template 83 supplies, such as the GUID, pattern name, color, stroke width range, format and line/dash widths. Today those values are lost. Shape line items should store each one exactly as it was set, so template 83 data survives handling.

ITableItemRefShapeLine ends with GroupIndex and LastShapeLineKey and has no members for what template 83 provides. The same gap exists on the grading point, fabric piece, measurement-or-formula and other item interfaces, and they are getting the same treatment. I will add plain get/set properties to this interface: GUIDKey, PatternNameKey, ColorGUIDKey, StrokeWidthKey, StrokeWidthMin, StrokeWidthMax, FormatKey, ShortNameImageKey, TextFieldKey, and LineWidthAsUInt16 and DashLengthAsUInt16 as ushort. I will add a short doc comment saying they hold the template's values as set. These values have no counterpart in the existing members, so I am storing them raw rather than deriving them or mapping them onto existing fields, and I attach no validation or meaning to them. That matches the other interfaces.

Every implementer has to gain the same properties. One class appears to do this with auto-properties. Any other implementers still need a look, since adding interface members breaks them at compile time. A test should set each property and read back the same value, including the ushort extremes and a StrokeWidthMin greater than StrokeWidthMax, to confirm nothing gets clamped or reordered.